The persisted application settings now hold their log level as the shared GarvaNor log-level type, but the logging service still compares against the old ApplicationLogLevel values. The logger needs to keep filtering messages by the configured level so logging keeps working.

Right now both info-logging methods compare Globals.SSAddIn.objPersistedApplicationSettings.LogLevel with ApplicationLogLevel values. The first one writes an "INFO" entry when the level is High or Debug. LogInfoLevelDebug writes a "DEBUG_INFO" entry only at Debug. Since LogLevel on the settings object is probably now GarvaNor.LogLevel, these comparisons no longer line up with the property's type. The surrounding work in other files points the same way: call sites move to shared names such as the new FeatureNames constants and Properties.Resources. I could cast between the two enums or keep a local mapping. Both would quietly depend on the two enums keeping matching underlying values, so I compare against GarvaNor.LogLevel.High and GarvaNor.LogLevel.Debug directly.

The behaviour must stay the same. Debug remains the most verbose level, High also passes the plain info method, and any other level writes nothing from either method. The CA1416 pragmas stay around the checks. Any remaining ApplicationLogLevel uses elsewhere, such as the settings UI or how stored values are read back, still need a look. A test should set each level and check which of the two methods writes to the log.